When a test runs an action on the UI thread and that action throws, the exception goes nowhere useful. Errors raised by the forms disposed during cleanup also leak into whatever test runs next. Each exception should be recorded against the test that caused it, so that failures point at the right test.

The Ui module starts its host thread and queues the action with prvHost.BeginInvoke, then sets a ManualResetEvent when the action ends. If the action throws, nothing catches it. That matters most for modal dialogs: an exception that escapes a dialog's message loop ends up in this delegate. The error is not recorded, and the event may never be set. I wrap the call in Try/Catch and add the exception to prvErrors under its lock. done.Set() still runs afterwards, so waiters are released either way. I collect into the existing list rather than rethrowing, because a rethrow on the host thread would only take the message loop down.

The cleanup disposes the leftover forms and then clears prvErrors. Handlers on those disposed forms can still fire afterwards, for example from pending messages or timers, and they would fail the next test. So before the clear I sleep briefly and pump the message queue once with Application.DoEvents through Run. Anything late gets collected and then wiped with the rest. A test should check that a throwing action still signals completion and that its error shows up in prvErrors.